On the title screen, tapping the worlds beside the door leaves the scroller in a bad state. The next touch, even one that comes much later, counts as a swipe straight away. A new touch should only become a swipe once it is held or moved, so that taps are not misread as scrolls.

In `ShurikenInputController.StartDragging`, `dragStartPoint` and `dragLastPoint` both get the raw touch position, which has a bottom-left origin. The comment already says that later points arrive flipped to a top-left origin. So the first comparison after a touch begins mixes the two frames. It sees a vertical jump of about `Screen.height - 2y` that never happened, and that can read as movement or velocity and start a swipe. I still need to confirm how the worlds `Scroller` reaches this state, because the leftover hold probably comes through this shared input logic. My fix is to store `dragLastPoint` flipped from the start, for both the existing-finger path and the new-finger path. I will leave `dragStartPoint` raw, since other code probably reads it in that frame, and flipping it too would change what those readers get. The comment needs to say which field uses which origin.

The test should tap the world area at (-3.8, -0.8) and let time pass. It then begins a touch at (100, 240), steps one frame and checks that `IsSwiping()` is false. Finally it ends the touch so nothing is left held, and asserts there are no host errors.